Looking up a tile letter's display name or a letter's score forces every caller to copy the value into a throwaway local first, so it can be passed by `in` or `ref`. The lookups should take plain values, so callers can pass expressions directly and the call sites become simpler.

Right now `Letters.LetterName` takes its char as `in`, and `Sock.GetLetterScore` takes its int as `ref`. Both only index into a table and return the entry (`name[index]`, `sock_value[id]`). The by-reference parameters gain nothing for a char or an int, but they cost every caller some boilerplate. In BoardView's drag start, `tile.Letter` is stored in a local before the lookup. The rack view does the same with `data[i]` and the byte array entry. The word-collection code builds `char letter = (char)nb` just so it can pass it by ref. I'm switching both signatures to by-value parameters rather than adding overloads, because two forms of each method would be redundant.

Every call site has to change at once. `ref` arguments won't compile against a value parameter. I'd also drop the `in` modifiers, since `in` arguments won't compile against a value parameter either. That covers BoardView, RackView, the scoring and word-collection loops, `GetLetterScore(char)`, `DTile.PrintLetter`, and the console `Show` dump. The casts to char stay, and the results should be identical. A test should confirm that `LetterName` and `GetLetterScore` return the same table entries for each index they are given.